When this lookup is filtered by a registration ID and a begin/end date range, the results are wrong or the query errors. The date bounds and the repeated ID value do not line up with the positional placeholders in the SQL. The query should return records created between the begin and end dates for the given ID.

In this branch the SQL ends with " and (a.create_dat between ? and ?)". That puts the two date placeholders last in the statement. The code creates 11 parameters with CreateDatabaseParameter. Because "?" parameters bind by position, the dates belong in slots 9 and 10. The current code puts the begin and end DateTime values, with DbType.DateTime, into slots 1 and 2, and puts p_strHjalririaID into slots 3 through 10. So the ID string lands on the create_dat comparison and the dates land where the query probably expects the ID. That gives type errors or silently empty results.

I keep RegID at slot 0. I move the parsed dates and their DbType settings to slots 9 and 10, and fill slots 1 and 2 with p_strHjalririaID, so slots 1 through 8 all carry that ID. I am inferring from the appended clause that the earlier part of strSql holds RegID followed by eight ID placeholders. I still need to check that against the statement built above, and check whether other branches of this method have the same ordering. A test should run the date-filtered path and confirm that only rows with create_dat inside the day-inclusive range come back, including a record stamped at 23:59 on the end date.